When mutual shot check points are loaded into the PD stability tables, each row is created from the table at loop index j but added to the table for the point's own fault type. Rows should be created from the same fault-type table they are added to. Otherwise the row's schema or ownership can mismatch that table, and adding it can fail or misplace data.

Right now the row is built with DtblShot[j].NewRow(), but later it is added with DtblShot[_.FaultType].Rows.Add(row). A DataRow belongs to the table that created it. Adding it to a different DataTable probably throws, or at best relies on the two tables sharing a schema. The comment even says the schema comes from table j, which only holds if j and _.FaultType happen to match. So whenever a point's FaultType differs from the loop index, this goes wrong.

The simplest consistent fix is to create the row from DtblShot[_.FaultType], the same table it is added to. I considered adding to DtblShot[j] instead, but the comment says points are meant to be sorted by their own fault type, so the creation side should change. I will update the comment to say the row comes from its target table. A test should load points whose FaultType differs from j and check that each lands in its own fault-type table without an exception.